The user-settings save handler uses one-letter and vague local names: X for the document, E for the element being sent, and Temp for each query value. Reading the handler means mentally mapping these every time, and the explanatory comment refers to them too. Rename them so their purpose is obvious at a glance, and keep the comment matching. Behaviour must not change at all. This is a readability cleanup only.

The handler validates the session through MIVERIXSession.ValidateUser, builds an XmlDocument X, and creates a "Save" element E from it. It reuses one string Temp to read UITheme, Language and UIDirection from the query string. Each value is set as an attribute on E only when it is neither null nor empty. E is then passed to Account.saveUserInfo with the session key, and any exception goes to Misc.ShowErrorAsXml. The logic is fine, but the names say nothing. I'll use settingsDoc, saveElem and value. I'll keep a single reused variable rather than splitting it into three per-setting locals, because the three blocks share one pattern and reuse keeps the change a pure rename. I won't factor the repeated null-or-empty check into a helper either, since that would go past renaming.

The existing comment names E and X directly. It says absent or empty values add no attribute, that the element can go out with no attributes, and that it is never appended to the document. I need to update those references so the comment doesn't point at names that no longer exist. The earlier comment about _MySession being null in the catch doesn't mention the renamed locals, so it stays as is. All three variables are locals declared inside the try block, so nothing outside this method can depend on their names. Attribute names and query keys must stay exactly as they are. A test should confirm that the same query strings still produce the same attributes passed to saveUserInfo, including the no-attribute case.